The Hangfire jobs still filter teleconsultations using the old type, state, payment-state and event enum values. Those values no longer match the current domain model (FOR_NOW versus SCHEDULED, CHECKIN, PREAUTHORIZED and so on). This job needs to select the right on-demand teleconsultations again, so that patients waiting in the room are picked up.

This job runs a Dapper query. The query filters by teleconsultation type, a set of states, a set of payment states, and the absence of an event of a given type. Today the parameters pass TeleconsultationType.TELECONSULTATION, the states WAITING_ADMISSION_LIST and WAITING_PATIENT_CONFIRMATION, the payment states ACCEPTED_PAYMENT, NOT_NEED_PAYMENT and INSURANCE_NOT_ALLOWED_DIRECT_ACCESS, and the event PATIENT_AVAILABLE. The domain enums have been reworked, and the sibling jobs now use SCHEDULED, CHECKIN and similar values. So this query has to be mapped onto the new vocabulary as well, or it matches the wrong rows or none. I map the type to FOR_NOW, the states to CHECKIN and SCHEDULED, and the payment states to PREAUTHORIZED and PAID. The event becomes PATIENT_IN_WAITING_ROOM. The SQL text itself stays untouched, because only the enum values have changed meaning.

I'm choosing these mappings by meaning, not by name, so the sets need care. The old list had three payment states and the new one has two. I need to confirm that no on-demand case without payment gets dropped. The rest of the file may still reference old enum members, and that should be checked too. A test should pin down which type, state and payment combinations the query selects.